The process-trust cache keeps a positive result per process id for 30 minutes. Once a trusted caller exits, Windows can hand its id to a new, unchecked process, and that process is then treated as trusted until the entry expires. A cached positive result should count only for the process it was recorded for. Any other process with the same id should be checked again. Separately, the ARM64 check never reports ARM hardware correctly, and the process helpers never release their Process objects. Both need fixing so deployment decisions and resource use are reliable.

Today IsTrusted looks up ProcTrust by pid. If the cached tuple says trusted and its timestamp plus 30 minutes is still in the future, it returns true without further checks. The cache holds only the time the result was recorded and the boolean. Nothing in the key or the value ties the entry to the specific process that earned it. After that process exits, any later process that gets the same id inherits its trust for the rest of the window.

I want to keep the cache, because the trust check is probably expensive. I also don't want to widen the stored value, since the dictionary type is used elsewhere, including by tests that reach into it by reflection. The cleanest fix uses the fact that an id is reused only after its owner has ended. If the process currently holding the pid started before the time the entry was recorded, it must be the same process that was checked. I'll add a small StartedBefore helper that opens the process by id, compares StartTime against the cached time, and disposes the Process object. Any exception, such as the process having exited or the start time being unreadable, returns false. That way the cache hit is skipped and the normal check runs again, which fits the rule that exceptions count as untrusted. The comparison is strict, and the recorded time is taken after the check, so the legitimate process always started earlier. The doc comment on IsTrusted needs updating to state the new condition.

In IsArmSystem, IsWow64Process2 is given IntPtr.Zero. That is probably not a valid process handle, so the call likely fails and leaves nativeMachine at its default, which never equals 0xAA64. Passing the current process's handle gives the function something real to query. The comment should change to match.

The helpers also leak. RunWithResult, Execute and ExecuteAsAdministrator all create Process instances without disposing them. I'll wrap them in using blocks or using declarations. Process.Start can return null, and the existing null checks stay. Disposing only releases the handle; it does not stop the child. So the no-wait paths in Execute and ExecuteAsAdministrator, which return without waiting, still leave the child running. Similar disposal and cleanup is happening in the installer code alongside this.

A test should pin down the reuse case. It should start a fresh, unsigned long-running process and plant a trusted cache entry for its id dated a minute earlier. IsTrusted must then return false, and the test must kill the child afterwards. A complementary check worth having is that an entry recorded after a process started still returns true within the window.